Staff folders are resolved as if they belonged to a person: their id is queued as a person to load and their display name comes from a person record. That is inconsistent with how folder types are labelled elsewhere. Staff folders should stop being treated as person folders.

Right now two switches over FPFolderType group Staff with PersonPublic, PersonPrivate and GroupMember. The first adds personFolder.PersonOrGroupId to personIdsToLoad. The second builds the folder's name from a Person looked up by that id. GetFolderTypeText, however, leaves Staff out of the person group, and its summary comment says Staff falls through to its enum name there. So the same folder type is a person in two places and not in the third. Loading a person for a Staff folder is probably wrong, since its id may not be a person id at all.

I'll drop Staff from both person case groups so it is handled the same way everywhere. I still need to check which branch or default Staff reaches in those two switches now. The GetFolderTypeText comment only made sense as a note about this inconsistency, so it goes too.

A test should pin down three things. A Staff folder adds nothing to personIdsToLoad. Its name is not taken from a person. The three remaining person types still load and name as before.